When an invoice is saved through the PeachAPI transaction update, the customer's balance is never touched. On-account invoices leave Current and Total unchanged, so credit checks such as getcustomercreditstatus never see the new debt. The invoice's unpaid amount should be added to the bill-to customer's Current and Total, falling back to the customer itself when no BillTo is set. Separately, note lines with no part should not move any stock.

Right now UpdateTransactionDXobj inserts the Pbstrans header and, for an IE, computes Paid from InvPaid and UnPaid as Total minus InvPaid. It then writes each line to Stktrans and moves stock by part and area. Nothing updates the customer table, so an on-account invoice never raises the customer's balance. Also, a memo line with an empty Part still reaches Move, which probably touches or creates product/prodcsgn rows keyed on an empty part. For the balance, I add an update right after the header insert. It adds v("UnPaid") to both [Current] and Total, and it takes the customer from the header's BillTo when that is non-empty, else CustCode. I use UnPaid and not the invoice Total, so any amount already paid at invoice time doesn't inflate the debt. I do this once per header, not per line, and only for IE. CO and SO are not invoices and must not change the balance.

For stock, I skip to the next line when part is empty, but only after the Stktrans insert, so the note line is still saved with the transaction. The test should post two on-account invoices for a customer whose BillTo is another customer. It should check that the bill-to customer's Current and Total equal the sum of both invoices while the ordering customer stays at zero. It should also check that the credit status then warns and that no prodcsgn row with an empty part appears. The test setup needs customers with BillTo and CrdLmt set.